Calling the sign routine with append set on an empty signature stream breaks today, because it tries to decode a CMS message that isn't there. Callers want one code path whether or not earlier signatures exist. An empty stream with append should just produce a new signed message.

In _Sign the branch is picked only by the append flag. When append is false, sign is truncated with SetLength(0) and a new SignedData is streamed in through WriteStream. When append is true, the existing message in sign is decoded, the new signer is added, and the whole message is written back. If sign is empty, that decode has nothing to work on and will probably fail. So a caller building a signature file step by step has to special-case the first signer.

The smallest fix is to treat an empty sign as "nothing to append to" and take the create branch, by testing sign.Length == 0 alongside !append. The SetLength(0) call there does no harm on an already-empty stream. This relies on sign being seekable enough to report Length. That is probably already true, since the create path calls SetLength, but it is worth checking for append callers. The doc comment should say append only matters for a non-empty sign. Tests should cover append on an empty stream giving a valid message with one signer, and append on an existing message still adding a second signer.